Many tests in LevelTests stop the hero from dying by reaching into the hero object and switching off its 2D collider. The same line is copied into about ten tests, and it does not say why it is there. A reader has to work out that it means "enemies should not kill the hero during this test." I want that intent spelled out once, in one documented place, so each test reads as a statement of what it relies on. If the way we keep the hero alive ever changes, there should be a single spot to update.

Right now every test that cares about something other than death does the same thing. After StartLevel, or after a touch, it calls Hero.GetComponent<Collider2D>().enabled = false. That happens in the timer test, the enemy spawn and removal test, the wave growth test, the later-level spawn test, the enemy direction test, the best-time difficulty test, the Home/pause test, and both scenery tests. The effect is that enemies pass through the hero, so a stray collision cannot end the level partway through a test. The line works, but it is mechanical and says nothing about purpose. Someone reading WavesGrowWithTheElapsedTime sees a collider being disabled and has to infer that it is there to prevent a game over.

The need is naming, not behaviour. I'll add a small private static helper next to the existing Clones helper, called KeepHeroAlive. It will carry a one-line comment: it lets enemies pass through the hero, for tests of other things than death. Its body is exactly the current expression, so each call site keeps identical behaviour. That includes the timing relative to Frames and Run("touch ...") calls. I'm keeping the call in the same position in each test rather than moving it. In the timer test and the enemy direction test it comes after the touch, and in the scenery-scrolling test it also comes after a touch. I'd rather not reason about whether moving it earlier changes anything.

I could fold the collider disabling into StartLevel itself, since most call sites sit right after it. But not every test wants an immortal hero, and tests about death must keep a live collider. Some tests also disable it only after a touch rather than right at start. An extra parameter on StartLevel would hide the intent in a boolean. A separate, well-named call reads better and stays opt-in. Another option is a broader mechanism, such as making the hero invulnerable through game code or a console command via Run. That would touch production code for a test concern, and this refactor should not change behaviour.

One edge case is that Hero must resolve to the current hero object when the helper runs. Since the helper just evaluates Hero at call time, like the inline expression did, nothing changes there. The helper is static, which matches Clones and StartLevel, and Hero is already used from those static contexts.

Nothing else has to change. The helper is private to this test class, and no production code is involved. I'll replace every occurrence of the inline expression in this file so none is left behind, or the point of a single spot is lost. Whether other test classes use the same trick still needs a look, but those stay as they are for now.

For testing, the existing tests are the check. Each assertion about timers, spawn positions, wave sizes, velocities, best times and scenery positions must keep passing unchanged. That confirms the helper reproduces the old behaviour exactly. No new test is needed, since no behaviour is added.